Archiving the monitor log can lose entries and produce misleading file names. An entry written while an archive runs can be deleted without ever reaching the archive file. The file name joins the month, day, year, hour, minute and second without padding, so two different moments can give the same name and one archive overwrites the other. Some resources are also left open. Every entry should end up either in the archive file or still in the table. Each archive time should give its own, fixed-width name. The notification log archive has the same problems and needs the same result.

Today the archive routine reads every MonitorLog row with one SqlHelper call on the connection and writes them to XML. It then runs "Delete from MonitorLog" and updates GlobalSettings.MonitorLastArchive in separate calls on the same connection. Nothing ties the read to the delete. A row inserted after the SELECT but before the DELETE is wiped without being written to the file. The name is built by concatenating dtArchive.Month, Day, Year, Hour, Minute and Second as plain integers, so month 1 day 12 and month 11 day 2 both start "112". The registry key opened to find the logs folder is never closed.

For the lost rows, I want the SELECT, the DELETE and the GlobalSettings update to run in one transaction at IsolationLevel.Serializable. The range locks taken by the read keep any new insert waiting until the commit. The row set that is deleted is then exactly the set that was written. A late insert lands after the commit and stays in the table for the next archive. Because SqlHelper is handed a transaction instead of the connection, I have to open the connection myself before BeginTransaction, and commit only after the update. If anything throws first, the uncommitted transaction is rolled back when conn is disposed in the finally block, so the table is left intact, which is what the existing comment promises. I'd rather do this than delete by key or timestamp, since the table's columns don't obviously give a reliable cutoff.

For the name, dtArchive.ToString("MMddyyyyHHmmss", CultureInfo.InvariantCulture) gives fixed-width, zero-padded parts with 24-hour hours, and the culture does not affect it. I need to check that System.Globalization is imported. The comment above it has to be rewritten, because it now describes the unpadded collision. I'll close regkey once the directory check is done. In the outer finally I'll also close sw, so the writer is released even when an exception escapes before the normal close.

The notification log archive has the same read-then-delete pattern and the same name building, so it gets the same transaction, format string and key close, plus a using block around its writer. The tests should check that the archive file name equals the prefix plus LastArchiveDate in MMddyyyyHHmmss. They should also check that, with a thread inserting rows while Archive runs, the rows in the archive file plus the rows left in the table equal everything inserted.